The stock-price indexing step in the scheduled task service is hard to read. The lambda that turns each stock price record into a ProductPriceIndex names its parameter `aaa`, and that name is used for the brand filter, the ID and part-number mapping, currency defaulting, enablement and the step-price loop. Anyone tracing how a price index entry is built has to keep guessing what `aaa` stands for. The parameter should have a descriptive name that says what it holds. Behaviour must stay exactly the same, since the task builds live price data.

Inside `prices.ForEach`, the code skips records whose MFGID is in `filteredBrandList`. For the rest it builds a `ProductPriceIndex`. `ID_Distributor` is the PID plus "_New", and `Distributor` is set to "New". `MFGPartNo` maps to `PartNo`. Currency falls back to `Currency.USD` when empty. `IsEnabled` is set from whether `priceFilterList` contains the PID. After that it walks `StepPrice`, filling up to eight Qty/Price slots by reflection, with the gross margin and a random offset rate applied. All of this goes through a lambda parameter called `aaa`. The name says nothing, and inside a nested lambda like `priceFilterList.Exists(x => x.ProductID == aaa.PID)` it is easy to mix up which object is which.

I'm renaming the parameter to `stockPrice`. Each element is a stock record that carries price steps, so the name fits what the body reads from it: `Stock`, `StepPrice`, `Currency`, `MFGPartNo`. I thought about naming it after the element type, but a role-based name reads better next to `priceIndex`, which is the output. Pulling the body out into a named method would also help readability. That is a bigger structural change, though, and the goal here is a rename only. The same cleanup is happening in sibling services too: `exchangeRate1/2`, `res/res2`, `_csvConfiguration` and `_larkErpApi` are getting meaningful names. I'm keeping this one to the same scope.

The edge cases are all about not changing meaning. Every use of the old name in the lambda must be replaced, including the one inside the `Exists` predicate and the ones inside the for loop over `StepPrice`. There must be no clash with names already in the enclosing method. `prices`, `pids`, `priceFilterList`, `priceIndex`, `t` and `grossMargin` are in scope, and `stockPrice` collides with none of them. The `return;` inside the lambda still only skips the current element. The `i < 8` cap, the rounding to 5 places with `AwayFromZero`, and the `rnd.Next(4, 6)` offset all stay as they are.

Nothing outside this lambda needs to change. The parameter is local, and the reflection calls use property names on `ProductPriceIndex`, not the variable name. The rest of the lambda body, past the part I'm editing, probably still refers to `aaa` in the price assignments for each step. I need to check and rename those as well, or the build fails.

Since the change is meant to leave behaviour identical, the best guard is a test that feeds a few stock records through the method. It should check the resulting index fields: the ID suffix, the USD fallback, `IsEnabled` against the filter list, the brand skip, and the Qty values stored in slots 1 to 8. The random offset makes the exact prices vary between runs, so the test should assert that they fall in a range rather than match an exact value.